Two window tests, the one that starts an unactivated copy and the one that checks for updates on an unlicensed copy, each launch the ProductService stub through a bash script before running. This ties the tests to bash and to the stub script being found above the test assembly. The stub service should be provided by the test environment instead, so these tests only exercise the application.

Right now `Start_RefusesTheCopyThatIsNotActivatedAndEnds` and `CheckForUpdates_RemovesTheSerialFileOfAnUnlicensedCopy` both call `StartProductService` first. That helper starts from the directory of the `WindowTests` assembly and keeps moving up until it finds `stubs/ProductService/start.sh`. It then runs the script with `bash` and waits for it to exit. If the script is not anywhere above the assembly, `Path.GetDirectoryName` eventually returns null, and `Path.Combine` throws instead of reporting a clear setup problem. The helper also restarts the stub on every call, and it is the only code in these tests that needs bash on the path. Starting infrastructure from inside a test is the wrong layer.

I am deleting the helper and both calls outright rather than making the directory search more robust. The stub's lifecycle belongs to whatever runs the suite. I still need to check that the build or CI scripts start the ProductService stub before these tests run, because otherwise both tests will fail against a missing service. Neither test's assertions change. They should keep passing when the stub is already up, and they no longer depend on where the script sits on disk.